The SQL classification preferences control, ucPrefCommonSC, is still in the Torritix.Tuning.SQLSvr.Common.SQLClassification namespace. Its designer code also still refers to the tree list and description browser through Torritix.Tuning names. The rest of the codebase is moving to the ZenmeMex root namespace. Once the companion types move, this control's two partial halves must agree on the new namespace, or the designer file will no longer compile against the renamed types. The control and its designer should live under ZenmeMex.SQLSvr.Common.SQLClassification. Behaviour and layout stay unchanged.

The designer half of ucPrefCommonSC declares itself in Torritix.Tuning.SQLSvr.Common.SQLClassification. It declares and constructs trvRuleList as Torritix.Tuning.Common.DevExpressTreeList. It instantiates ucDescBrowser with the fully qualified Torritix.Tuning.SQLSvr.Common.SQLClassification.ucSCRuleDescBrowser. The code-behind half of the same partial class moves to ZenmeMex.SQLSvr.Common.SQLClassification. So does ucSCRuleDescBrowser, and the shared controls move under ZenmeMex.Common. A partial class split across two namespaces becomes two unrelated classes. The designer's fully qualified references would also point at types that no longer exist, so this file has to follow.

The rename is mechanical. The Torritix.Tuning prefix becomes ZenmeMex, and the rest of the path is kept. That turns SQLSvr.Common.SQLClassification into ZenmeMex.SQLSvr.Common.SQLClassification, and Common.DevExpressTreeList into ZenmeMex.Common.DevExpressTreeList. I considered dropping the qualification and relying on using directives. But designer files are regenerated by the Windows Forms designer, which writes fully qualified names anyway, so I keep the fully qualified form the designer produces. I also leave the ComponentResourceManager keyed on typeof(ucPrefCommonSC) untouched. The .resx resources probably resolve by the type's full name, so I still need to check the embedded resource naming or root namespace in the project. Otherwise the image list and localized strings may silently fail to load.

Anything else still referring to the old names needs a sweep: other designer files, .resx type references, and any reflection or string-based type lookups. Some companion edits go beyond renames, such as enum member changes and the XML document type. Those are separate concerns and not this file's business. The test is that the solution builds and the preferences page opens. The rule tree list and description browser should render as before, with the resource-backed images still present.